The time-attendance events editor loads a user's automatic statistics through a repository call whose signature is changing along with other time-attendance calls. The editor needs to keep returning the same statistics for the selected user and date range, and it must still compile.

Today the events editor fills `response.AutomaticStatistics` by calling `AutomaticStatisticsRepository.GetAutomaticStatisticsForUser` with `request.ForUserId`, `request.DateFrom` and `request.DateTo`. Other time-attendance calls in this same round of work are gaining an extra boolean or type argument: `HasTimeAttendanceRight` gets one more `false`, and `GetUsersForDepartmentManager` gets an admin-right object type. The statistics method probably gets a similar boolean, so this call site has to supply it.

I pass `false` explicitly. I could instead rely on a default value if the method has one, but it may not have one, and spelling out the value makes the editor's choice clear to the next reader. I think `false` matches what the editor expected before, but I still need to confirm what the new flag does in the repository. The rest of the block, including the user notes, the comparative-summary check and the licence branch, is left as it is. I also need to look for other callers of `GetAutomaticStatisticsForUser`, since they need the same decision. A test should pin down that, for a given user and date range, the editor returns the same automatic statistics as it does today.